Building an extrusion from a closed shell breaks the shell's own face list. Afterwards the shell no longer holds its original faces, so anything that later reads the faces sees the optimised working set instead. Also, a circular inner hole in the resulting extrusion comes out at unscaled size whenever the scale is not 1. Both problems produce wrong geometry.

In CreateExtrusion I keep faces2 as the same SET object that CfsFaces returns, run the optimisation, and then assign mCfsFaces = faces2 to "restore" it. Two things probably go wrong here. If the optimisation changes that collection in place, faces2 shares those changes and nothing is restored. If it replaces mCfsFaces with a new collection, the assignment skips whatever logic the CfsFaces property applies. I should check which path the optimisation takes, but taking a real copy with ToList() beforehand handles both cases. Then I restore through the property with Clear and AddRange, so the shell's own collection object is kept. I also need to confirm that SET supports AddRange and that no other code holds the optimised collection after this point.

Separately, the circular inner profile in handlePrism is built from main2.Radius without multiplying by scale, unlike the rest of the scaled geometry. I will apply scale there too. Tests should check that the faces are the same and in the same order after CreateExtrusion, and that the hole's radius is correct when scale is not 1.